The install code is hard to read where the own-copy update path builds its outcomes and starts the updater. Calls spell out trailing `false, null` and an unnamed `null … false` around the five-minute limit, so a reader cannot tell what those values mean. The calls should state only what differs from the defaults. Behaviour, messages and the timeout must stay exactly as they are.

In the own-copy path, the AlreadyCurrent and OutsideInstaller returns build an InstallOutcome with the status, a version, and then a literal `false` and `null`. The fallback runner calls `UserProcess.RunAsync(file, v, token, null, TimeSpan.FromMinutes(5), false)`. There, a bare `null` and `false` surround the one value that matters, and only the nearby comment says it is a timeout. I want the outcome calls to pass just status and version, and the runner to pass `timeout:` by name. The same tidy-up runs in the neighbouring files: shorter `Package` references, clearer local names, and corrected summaries.

This only keeps behaviour if the omitted arguments match the declared defaults. For InstallOutcome, I have to check that its last two parameters default to `false` and `null`. If they do not, I add those defaults there. For RunAsync, I have to confirm that the parameter before `timeout` defaults to null, that the one after defaults to false, and that the parameter is really named `timeout`. If the default for either is different, the call silently changes meaning, so that check matters more than the call site itself. The existing tests for AlreadyCurrent and OutsideInstaller should still pass unchanged, including the fallback to `offer.Version` when no own version is known. A test with RunAsUser unset would pin down that the updater still gets the five-minute limit.